Choosing "Standalone" in the license dialog currently marks the license as a network license and skips validation. Converting a license also fails with "License file not found" when only the lease copy exists. Standalone should yield a validated standalone license, and conversion should find lease files.

In the switch on uiModel.Result, Standalone falls through with Zoo, so NodeType becomes LicenseNodeType.Network and RunLicenseValidationProcess never runs. That misses the user's choice. EvaluateTrial already does the right thing for a standalone license: it sets NodeType to Standalone and runs validation. Standalone should share that case, and Zoo keeps Network by itself. EvaluateTrial's behaviour does not change. Any code after the switch that reads NodeType probably needs a look to see whether it relied on Standalone being treated as Network.

In the conversion path, the "Look for the lease license" fallback calls ZooClientSettings.LicensePath(license.Header), which returns the plain client file name and not the lease one. LicensePath only switches to the ".lease" extension when its lease argument is true, and ZooLicense.Write uses that lease path for CloudZoo licenses. Passing true makes the fallback check the file it claims to check. Tests should pin two things. Picking Standalone should give NodeType Standalone and trigger validation. Conversion should succeed when only the .lease file is present.